When a walker's avoidance check returns several hits and the first one is not a NavMesh agent (for example a wall or prop), BlockAgent is cleared even though a later hit is an agent. The first agent among the hits should be recorded, so avoidance reacts to the agent actually blocking the way.

Right now, in the branch where hits.Count() is greater than zero, I map every hit to GetComponentInChildren<NavMeshAgent>() and take FirstOrDefault. That returns whatever the first hit maps to. If that first hit has no agent, I get null. The blockingAgent != null check then fails and BlockAgent is cleared, even when a later hit carries an agent. The comment above even admits this. The cause is that I take the first item before discarding the non-agents.

The fix is to drop the nulls before picking the first one. I add a Where(a => a != null) between Select and FirstOrDefault, and I rewrite the comment to match. Sorting or re-casting isn't needed. The hit order stays the same, so "first agent" still means the earliest agent in the existing sequence. BlockAgent still clears when no hit carries an agent. A test should cover three cases. With a non-agent hit followed by an agent hit, BlockAgent should be the agent's transform. With only non-agent hits, it should clear. With an agent as the first hit, the result should not change.